Three login callbacks in LorronexUILogin, LorronexUIIncarnationCb, LorronexHotGoodsCb and LorronexUILoginPlayerInfoCb, name their boolean parameter with the misspelling "retsult". The typo makes the code harder to read and search, and it shows up in the incarnation log line. The parameter should be spelled "result", with behaviour left as it is.

Each of these three private callbacks takes a bool parameter named retsult and branches on it. The incarnation callback also concatenates it into a log message. The misspelling is only cosmetic, but it sits in a chain of related callbacks such as LorronexUILoginGameServerCb, and fixing it makes the naming readable and easier to search. I'm renaming the parameter to result in the signature and at every use inside each method body: the log concatenation and the if conditions. The log text itself stays "LorronexUIIncarnationCb " followed by the value, so the output is unchanged. Control flow and the Chinese success message stay untouched.

A C# parameter name only matters to callers that use named arguments. These methods are private and are probably passed as delegates, so call sites and subscriptions shouldn't need to change. I'll still grep for "retsult" in case other methods in the file share the typo. There's no behaviour to test. Compiling cleanly and checking that the login flow still logs the same lines is enough.